When the chon boss dies, several things can happen more than once. Extra weapon hits during the death frame can pay out gold again. A kill can award more than one key. The gold reward is added to a value read earlier in Update instead of the current saved total. Once its grab animation passes 80%, the boss keeps grabbing the rabbit every frame. Each kill should pay gold once, award at most one key, and grab the rabbit once.

Right now OnTriggerEnter2D reacts to every "vukhi" collider. The inner health_int > 0 check stops further damage, but the death block with health_int <= 0 still runs for any later hit in the same frame. Destroy only takes effect at the end of the frame, so each extra trigger adds health_fillamount to gold again, bumps QuestionManager.chon_int, and can increment SpwanbossManager.key_int. The gold is also added to gold_int as cached in Update, not to what is saved now. I will gate the whole trigger body on health_int > 0 and compute gold as PlayerPrefs.GetInt("gold") + health_fillamount. After handing out a key I will clear SpwanbossManager.checkkey so no other kill hands one out too. I still need to check where the manager sets checkkey back for the next key.

In Update, normalizedTime keeps growing past 1 while the clip loops, so the 80% check stays true on every frame and GameObject.Find("Tho") reruns each time. A new checktho field, set on the first pass, makes the grab happen once. I am guarding with flags rather than rewriting around Destroy's timing. The other boss controllers get the same trigger fixes. A test should fire two weapon triggers on the killing frame and check that gold rises once, key_int rises once, and chon_int rises once. It should also check that the Tho grab runs only once across many frames.